The attack coroutines in the enemy classes guard each shot with a condition that tests `isDeath` twice. The duplicate makes the guards look as if some third state was meant to be checked, and it misleads anyone reading them. The guards should check hurt and death once each, with no change to how the bursts behave.

In Ghost, both shot steps start with `!isHurt && !isDeath && !isDeath`. The repeated `isDeath` term does nothing, so the current behaviour is a guard on hurt and death only. The same duplicated guard appears in Drone, Officer, RangedSoldier, Flamer and Mech, and probably in other subclasses of EnemyAI as well. I'm dropping the extra term and leaving each guard as `!isHurt && !isDeath`. I'm not adding some other state check in its place, because that would change when shots fire, and this cleanup is not meant to change behaviour.

Each step still re-checks the state after its wait, so getting hurt or dying stops the remaining shots. The Attack animator flag still stays set across steps. While I'm in these files, Officer and RangedSoldier assign their spawned projectiles to locals that are never used, so those assignments can go. A test should show that a Ghost fires both shots when it is not hurt, and that it skips them once `isHurt` or `isDeath` is set.